Today the Facebook login test can only run with an empty friend list. It checks "Total Friends:0", so nobody knows whether friends who already play get sent to the server and saved locally. The push notification test also bypasses the play script by calling the GCM delivery hook directly from test code. I want the login flow tested against a real friend list. I also want push messages to be driven from the same scripted command stream as clicks and waits, so both paths are covered end to end.

Right now the Facebook login test starts a game with only FB_ID and FB_NAME. The fake friend list is empty, so the log shows "Total Friends:0" and the friend sync path never runs. I'll add an FB_FRIENDS setting to the Play settings list. It takes entries like 111=1,222=0,333=1, where the flag probably marks whether the friend has the app installed. With three entries, the test should see "Total Friends:3". Only the flagged ids should end up in the "/updateFriends?uid=1000&uff=111~333~" request, the "updatedFBFriends--------> SUCCESS" log line, and the "FBFriendList" pref. The trailing tilde and the order need pinning exactly. The unflagged 222 is the edge case that proves the filtering works. The fake Facebook layer that reads FB_FRIENDS still needs a look to confirm it parses that format.

The push test builds a Dictionary and calls GCM.deliverMessage itself. That is the only reason this file imports System.Collections.Generic. I could keep that approach, but it breaks from the script-driven style. The "web" command in GameHost already parses key=value words, so I'll pull that parsing into a shared helper and add a "push" command that passes those words to GCM.deliverMessage and then advances a frame. Words are split on spaces, so a value can't contain a space. That is why the test text changes to Beat_800. The help text gains the new command, and the unused import goes away.